The progress-steps lookup crashes when a system has no positions. Because the step count is taken as a maximum over the positions, an empty position list throws instead of returning anything. For such a system the caller should get an empty step list back, with no exception, so the page keeps working.

Right now the method builds systemPositionList and derives isFwcFlag and isFinalInspFlag from it with Where/Count, which is fine on an empty list. It then calls systemPositionList.Max(c => c.noOfSteps). LINQ's Max throws on an empty sequence when the selected type is non-nullable, and that is probably the case for noOfSteps. The comment above it already admits it needs at least one position. With no positions there is no largest step count, so there are no sequences to list, and the correct result is an empty collection.

I could use DefaultIfEmpty or a nullable Max and let the later sequence logic run with zero steps. But that hides the special case and depends on how the loop treats a zero bound. An explicit early return of an empty List<BELRANIXProgressBO> is clearer, and I'll reword the comment to match. A test should pass a system with no positions and assert an empty list with no exception, and check that a normal system's steps do not change.